The QuestTrigger members for building, training and research triggers go by different names in different places: QuestBuildBuilding, BuildOrUpgradeBuilding, BuildBuilding, Building and others. The same three actions should have one consistent name each everywhere, so that quest code stays readable and switches keep matching.

In this GUI component, the switch on desc.Key picks a category icon. QuestBuildBuilding maps to _iconBuild, QuestTrainTroop to _iconTrain and QuestResearchTechnology to _iconResearch. Any other trigger falls to the default branch, which logs an error and leaves the category without an icon. The other quest code names the same three triggers differently: quest descriptors, title and description formatting, the quest flag validation and icon loading. I am settling on BuildTrigger, TrainTrigger and ResearchTrigger as the single names. The alternative is to keep aliases, but that leaves two names for one value and keeps the drift going.

The mapping here does not change: build still gets the build sprite, train the train sprite and research the research sprite, and the default branch stays as it is. Every other switch on QuestTrigger has to move to the new names in the same pass, or it stops compiling. Other enum references, such as ResearchState and the KingdomCell types, are probably being renamed alongside and need a look as well. A test should check that each of the three triggers resolves to its own icon and that an unlisted trigger still logs and gets no icon.